The HTTP downloader's constructor no longer matches its base class, which now takes the shared download queue as an ordinary parameter rather than by reference. The HTTP class must build against that base again. It must keep working on the same queue object its caller fills.

The AsyncHTTP constructor takes the queue as `ref Queue<FileObject>` and passes it on to the base constructor with `ref`. The base class probably now declares the queue as a plain parameter, so that `ref` no longer fits. `Queue<T>` is a reference type, so passing it by value still hands the base the same instance the caller holds. Items enqueued by the caller and dequeued by the downloader stay shared. What changes is reassignment: if the base ever assigned a new queue to its parameter, the caller would no longer see that. I need to check the base constructor for any such assignment before relying on this.

I keep AsyncHTTP's own `ref` signature for now. Dropping it would ripple into every caller, and I am not sure all of them are in this change. The other lines in the constructor, among them the logging call and the one that attaches the completion event handler, stay as they are. Other classes derived from the same base, probably the FTP one, likely need the same edit; I still need to look at them. A test should construct AsyncHTTP with a filled queue and confirm that the instance works on that very queue object.